Several views and view models cast objects to their own model types before passing them on or setting the dirty flag, e.g. `(Model.warehouse_transfer)WarehouseTransfer`. These casts are clutter and hide the real types. Remove them so the code reads plainly and behaves the same.

In this view, the attach and delete image paths both call `APIAccess.warehouse_transfer.UpdateUrlAttach` with `WarehouseTransfer` cast to `Model.warehouse_transfer`. Only when `is_serverdata` is true does the result matter: a value above zero shows a toast, and zero or less shows nothing. Elsewhere, the purchase cash paid delete and save paths and the sale voucher view model do the same thing. They cast to `Model.purchase_cash_paid` or `Model.common_field` just to pass the object or to set `dirty`. The casts probably do nothing, since the objects most likely already are those types or inherit `dirty` from `common_field`. I still need to confirm that for each object.

I prefer dropping the casts over adding helper methods or overloads. The casts add nothing, and removing them keeps every call going to the same place. One risk: if a property type turns out to be a base class, or `dirty` is hidden by a redefinition, the code stops compiling or binds to a different member. The build will catch the first case, and a quick member check will catch the second. The other files with the same pattern need the same cleanup. A test should confirm that attaching and deleting still produce the same toasts and that `dirty` ends up in the same state.